Two properties have misleading names. On HandshakeParameters, the one called Version actually holds the handshake status. On MessageHeader, the one called ProtocolVersion actually holds the 24-bit body length. Readers keep mistaking these for protocol versions. Rename both to say what they hold, with no change in behaviour.

In this file, IsInitialHandshake checks parameters.Version against HandshakeStatus.Completed, and CountClosure.Distance subtracts baseline from header.ProtocolVersion. Neither value is a version. HandshakeParameters.Version is typed HandshakeStatus and is compared with values like Completed, PartialBody and PartialHeader. MessageHeader.ProtocolVersion is a UInt24 that the constructor fills from the length argument, and its own comment admits it is not a protocol version. I could add comments at each use instead, but the same confusion recurs in every serializer, deserializer and pipeline node. Renaming the properties to Status and BodyLength fixes it at the source.

This is a pure rename, so the comparisons and arithmetic stay exactly as they are. Every reader has to move with it: TlsSession2, ResultSelectors, PipelineFactory, ReceiveMoreDataNode, ExtensionHandlers, ResponseProcessor, RawMessageReader, MessageSerializer.WriteHeader and MessageDeserializer. The backing field in HandshakeParameters becomes status. Its constructor parameter is still named version, which probably deserves a look. The comment in MessageDeserializer that still mentions ProtocolVersion should be updated too. Existing handshake parsing and framing tests should pass unchanged, and the build itself will catch any missed references.